On the ventilation overview screen, tapping a filter row (device, room or outside filter) can open the filter page several times, stacking copies on the back stack. The more often the values refresh, the worse it gets, and Back then has to be pressed repeatedly. Each filter row should open exactly one page per tap. It should open only once that filter's due date is known, and it should show the date as it stands at the moment of the tap. The screen should also build again against the current core names for control mode and user role.

Right now the click handlers for the three filter rows are attached inside initFilterVals. That method runs whenever a filter date or the level changes, not once. Each run that finds a due date does a `+=` on ElementClicked for _rl_deviceFilter, _rl_roomFilter or _rl_outsideFilter, so the handlers pile up. After a few refreshes, one tap runs several FragmentManager transactions, and each one replaces the fragment_container with a FilterFragment and pushes to the back stack. A row whose date was missing at first also gets no handler until a refresh happens to find a value.

The cause is that wiring and value display live in the same method. The code already shows where one-time wiring belongs: the view-setup method attaches the energy row's ElementClicked handler exactly once. I will move the three filter handlers there. The other route the code suggests is to keep them in initFilterVals and unsubscribe first. That needs named delegates instead of lambdas, and it still leaves the rows dead until a date arrives. Attaching once and checking at tap time is simpler. It also covers a date that shows up later.

Inside each handler I check the matching due date's Value for null before navigating. The handler formats the date with ToMonthYearString when it is clicked, so it shows the current value and not the one captured at setup. I'm not adding null checks on _values or on the DueDate object itself. That differs from initFilterVals, which does guard both, and I still need to check that _values is always set before these rows can be tapped. initFilterVals keeps its job of writing the text or "–" and then calling makePrivateIfNeeded. For a restricted role, the rows keep their handlers but are disabled and drawn without an icon, so the comment there has to drop the claim about running after the handlers are added.

The same pattern exists beside this screen. The temperature fragment adds the target and max temperature handlers on every refresh. The humidity fragment does the same for min and max, and it should move to one-time setup with the same null guard. The temperature fragment's OnStop also removes handlers for air values that initDelegates never subscribes, so those subscriptions need to line up. In this file, the control-mode check for locking the slider and the role checks for the energy row and makePrivateIfNeeded use the old enum member names. These are probably renamed in core to ControlMode.AutoSensor and UserRole.User, which needs a look before I rely on it. The meaning stays the same: the slider locks only in that automatic mode, a missing mode leaves it enabled, and the plain-user role hides the energy row and disables the filter rows. A handful of usings are also dead and can go.

Edge cases: a refresh that clears a date after it was set should make the tap do nothing, not throw. A restricted user's rows are disabled, so the handler should never fire for them. Gvx devices still hide the energy row whatever the role.

A test should refresh the filter values several times and then tap a filter row once. It should assert that exactly one back-stack entry is added. With a null due date, a tap should add none. A date changed between setup and tap should show up in the opened page. For the role and mode mapping, it should pin down that the slider is disabled only under AutoSensor, and that the energy row is gone for the User role.